CheckedListItem implements its own property-change notification by hand, with its own event and equality check, unlike the other bindable types in the project. It should use the project's shared bindable base so change notification behaves the same everywhere and is easier to maintain.

Right now CheckedListItem<T> implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the IsChecked setter compares the new value against _isChecked, returns early when they are equal, and otherwise assigns the field and raises the event with nameof(IsChecked). The project already has BindableBase in melrilor20xx.Prism, whose SetProperty probably does this same compare-assign-notify work. Deriving from it drops the hand-written event and the System.ComponentModel using, and the IsChecked setter becomes a single SetProperty call.

The behaviour I need to keep is that no event fires when the value is unchanged and that the property name sent is IsChecked. I still need to check that SetProperty uses an equality check and caller-member-name the same way. Item and the other auto-properties still raise nothing, which stays the same. Any code that subscribes to PropertyChanged should keep working, because BindableBase presumably exposes the same interface event. A test should confirm that toggling IsChecked raises PropertyChanged once with "IsChecked", and that setting the same value again raises nothing.